Clicking designer items (tasks, connectors and the like) does not reliably select the item under the mouse: the hit regions that drawing records can end up wrong on some graphics backends. Hit testing should match what is drawn, at any zoom, on every supported backend.

Each drawable item records a hit region while painting. It converts its points from world to device space with Graphics.TransformPoints(Device, World, ...) so that IsHit can test raw mouse coordinates. Here that covers the arrow triangle, the end ellipse and the line points. That call goes through the full Graphics coordinate pipeline, which is probably where the trouble lies on some backends. The sibling files make the same call. I plan to apply the world matrix directly with g.Transform.TransformPoints on each array. That is portable and gives the same result whenever the page transform is the identity.

This swap drops any PageUnit or PageScale, so I still need to check that no caller sets them before drawing. g.Transform also returns a new Matrix on every access, and I will probably want to dispose it. The other item classes need the same change, so hit testing stays consistent across them. A test should draw through a scaled Graphics, click at a device point inside the arrow or ellipse and expect a hit, and click just outside and expect a miss.